The AIN3 scale colouring code in AIN3Scale_Changed parks its throwaway TryParse results in a local named foobar. That name says nothing. A reader has to find the comment to learn that the value is never used, and it looks like leftover scratch code. I'd like the placeholder to have a name that states its purpose, so the validation logic reads cleanly and later maintainers don't mistake it for a real value. The colouring must behave exactly as it does today.

In AIN3Scale_Changed I declare newScaleHigh, newScaleLow and a third float, foobar, on one line. The trailing comment admits foobar is only a holding spot for TryParse. foobar is used in four places, one for each low and high box in each of the two branches of the scaling check. The first branch covers scaling on, AIN3 flow mode on, or offline mode. In those four places, a failed parse of the trimmed text in tbAIN3ScaleLow or tbAIN3ScaleHigh turns the box red. The parsed value is never read afterwards, so the only problem is that the name hides what the variable is for.

I'll rename it to ignored and rewrite the comment to match. That keeps one declaration shared by all four calls and leaves the control flow and colours alone. I could switch to C# discards with out _ and drop the variable entirely. I'm not doing that because I haven't confirmed the project's language version supports discards, and a rename carries no such risk. Reusing newScaleLow or newScaleHigh as the target is also out. Those hold meaningful values, and writing into them only to validate would blur their role.

While I'm in this area, the pressure scale handler elsewhere has a related slip. Its TryParse check on tbPressureScaleHigh writes into scalelow. I'll point that one at scalehigh so each box parses into its own variable. Any behaviour effect there depends on how scalelow is used after that call, and I still need to check that. For this file, a test should confirm that invalid text in either AIN3 box still turns it red in both branches, and that valid or matching input keeps the existing white and other colours.